The colour-ramp code for the keyboard zones is hard to follow. The touchpad and light-bar values are held in locals whose numeric suffixes say nothing about which area they belong to. Each zone's hardware ramp speed is worked out through a shared scratch variable that is overwritten three times in a row. This makes the per-zone code easy to misread and easy to break when editing. I want the same logic written so each value's meaning is plain from its name or its expression. The lighting sent to the device and shown in the UI must stay exactly the same.

Right now, after the keyboard zones are stepped, the method computes the touchpad colour from slot 8 and the light-bar colour from slot 7. Each channel is the current m_iRed/m_iGreen/m_iBlue value plus the ramp speed for that slot times colorChangeTimeStep, truncated to int. The results are passed to UI_Change_Touchpad_Area_Color and UI_Change_Lightbar_Area_Color. The locals are named new_red5 through new_blue6. The numbers don't match the slot indices, so it is unclear what they mean, and a reader has to trust the comment to know which is which. I'll give them names that say touchpad and lightbar. The arithmetic and the calls stay exactly as they are.

The second method has a larger but equally mechanical issue. For each of the four branches (left, middle, right, and the combined main area), it reads color and level from m_iColorConfig. It then copies __COLOR_INDEX_TABLE__[color, level, 1] into savedColorSpeedValue, calls Compute_Ramp_Speed with it, and repeats this for indices 2 and 3. The variable is declared once at method scope and reused across every branch. It only exists to carry a value into the next line. I'll pass the table lookup straight into Compute_Ramp_Speed and drop the declaration. Each branch then reads as three parallel lines, one per channel, and nothing hangs around at method scope that could be read stale later.

I'm not pulling the four branches into a helper, although the repetition suggests it. The branches differ in the area constant and in the USB commands that follow, which I haven't reworked. Folding them together would change the control flow around m_iCurrentArea and the first-time and kb-locked conditions. That is a bigger, riskier change than the readability goal needs. I'm also keeping color and level as separate locals, because they keep the table index readable.

As for behaviour, the table value was an int assigned to an int and then passed to a double parameter. Passing the int element directly gives the same implicit conversion. Each lookup still happens right before its own call, so order and values are unchanged. The new_speed_red/green/blue locals are declared inside each branch, so removing the shared variable creates no name clash. The ramp function's special case also stays the same. Equal start and end returns 0, so a table entry of 0 still yields speed 0 rather than a division by zero.

Other code gets the same treatment. Compute_Ramp_Speed stores its result in SpeedValue just to return it on the next line, so it can return the ceiling expression directly. The trailing comment can be trimmed while keeping the 250 = 5000ms/20ms note. Separately, the screen-sizing code calls s.Bounds.Width.ToString() and discards the result. That call has no effect, so it can go without touching the 600-pixel check that follows it.

A test should pin down that nothing observable moves. For fixed m_iRed/m_iGreen/m_iBlue, ramp speeds and time step, the touchpad and light-bar calls should receive the same three values as before. For a given color and level in each of the four areas, the three speeds should be Compute_Ramp_Speed of the table entries against 0 over m_dColorChangePeroid. The function's documented examples should still hold: a gap of 100 over a period of 2 gives 5, a gap of 255 gives 2, and equal colours give 0.